Marks and categories are out of step in several places. The grades overview total keeps showing the old value after a mark is deleted. An n/v ("not available") mark, which carries weight 0, still counts in averages as if it had normal weight. Main categories made with "Neu" in the category weights editor, or typed into the "Kategorien..." dialog, either don't appear in the mark editor's category list or don't collect the marks saved under them. A class-entry kind that has only a name and type is missing from the class-entry report. Totals and category lists must reflect the marks a teacher actually has.

The averaging in MarkCollection is where n/v goes wrong. a() reports a mark whenever Count > 0, and Average() turns every weight w <= 0 into 1. A mark added through the dialog starts at weight -1, which means "standard weight", while an n/v mark is saved with weight 0. The two are merged today, so n/v pulls the average. I am narrowing the rewrite to w < 0, so -1 still becomes 1 and 0 stays 0. Both a() and the branch in Average() should only look at marks whose Weight != 0. That way a list holding only n/v marks counts as empty instead of averaging over zero weight.

The stale total after a delete comes from the ordering of events. The grades overview model's handleMarkUpserted and handleMarkRemoved call rebuild() straight away, but the cached PupilSubjectMarkTreeDict is apparently refreshed only after this model has been notified. The rebuild therefore reads the old tree. I could try to reorder the subscriptions, but that depends on registration order that is easy to break. Clearing PupilSubjectMarkTreeDict at the top of both handlers, before rebuild(), makes the model correct on its own.

For the categories, marks store the main category's Id in CategoryId, and the cache looks marks up by that. The "Neu" button in EditCategoryGroupWeights and ControllerDialogModel's save path both create a Category but never set CategoryId. The id only exists after the first save, so I save once, set CategoryId, and save again. In the weights editor, a root category gets its own Id. A child would get CategoryParent, but the parent is used only when it is a root. So if a sub-category like "quiz" is selected, the new category becomes a root. The dialog path also lacks Option1, which the editor sets, and both paths lack Option3. Option3 is probably what lets the mark editor list the category, so I give both paths Option1 = 1 and Option3 = 1 to match. The test helper mainCategory needs the same CategoryId step, so the existing tests build categories the way the application will.

The class-entry report problem sits in the records layer. GetAll(ThemeKind) routes through GetByClassEntryFlag. That probably filters on a flag that a kind made with name and type only never has, so the kind drops out of the report. I am pointing it at the same lookup GetCategoriesByType already uses. That member's name, Delete2222222222222222222, is unclear and misleading, but it is the type-based query. The report test should build the kind with only Name and Type and check that "Klassenarbeit" is listed as the subject's category.

One edge case is which class the overview has selected. A class saved before its subject exists needs the overview's SelectedClassId set again, as on a class change, before PanelsList has a total panel. The test has to do that explicitly.

The tests should pin down a few things. With one pupil and marks 2 and 3 under one main category, the total is 2.5. After deleting the 3 it is 2.0, and it stays 2.0 after an n/v mark is added. A second test should create a category through the weights editor's "Neu" while a sub-category is selected, and check that the text box shows "Neue Kategorie". It should also add "Referat" through the dialog model. Then the editor's category must appear in CategoryViewModel2's main categories, both must appear in the mark editor's list, and each must hold exactly one mark in CachedData after saving.